Path building across the app hard-codes a Windows backslash between a directory and a file name. Copy-to-folder, rename, save, JPEG export, license lookup and temp-file paths therefore come out wrong on platforms with a different separator. Joins should use the platform's own separator so these operations work everywhere.

In the explorer copy routine, both the pre-check loop and the copy loop build the target path as copyPath plus a literal "\\" plus Path.GetFileName of each entry in m_CopyFilesForExplorer. On a system whose separator is "/", that yields one file name with a backslash in it. File.Exists then checks the wrong target, and the copy lands under a strange name. I'll put Path.DirectorySeparatorChar in place of the literal. That keeps the plain concatenation the rest of the code uses and leaves Windows behaviour byte-for-byte the same. I'm not switching to Path.Combine here. It treats a rooted second argument differently and handles trailing separators its own way, and I don't want to change behaviour while fixing the separator.

The same literal join appears in the rename dialog, save dialog, JPEG extraction, license text lookup, thumbnail path and the temp-file paths, so those all need the same edit. Const.TMP_DIRECTORY and Const.DORTANEX_DIRECTORY probably hold their own backslashes and still need a look. A test should confirm that the built path equals the directory, one platform separator and the file name, and that the existence check sees a file placed there.